Drawing a region on the template canvas misbehaves. The new rectangle's position does not always match the drag, even though its size does. The mouse handlers also crash when no box info is cached for the current device. Placement should follow the drag in every direction, and the canvas should keep working without cached box info.

In the drag-finish code, width and height come from the absolute difference between StartPoint and EndPoint. The left and top corner, however, compares StartPoint against `ep`. It is unclear what `ep` holds at that moment. Whenever the comparison with `ep` yields a different corner than EndPoint would, the rectangle gets the correct size at the wrong origin. This shows most clearly when dragging up or left, where the corner should be EndPoint's coordinate. I am making left and top use EndPoint, so all four values describe the same drag. I keep EndPoint rather than switching width and height over to `ep`, because EndPoint already drives the size.

On mouse-up, `boxInfo.SetBeenEdited(true)` dereferences `boxInfo` without a check. It is probably filled from the same per-device cache, so it can be null. The MouseMove and selection handlers read `GetBoxInfoCache(...).TempleteLock` directly, which also throws when the cache has no entry. I am making these reads null-tolerant. A missing entry then counts as "not locked", and the edited flag is skipped. Treating missing info as unlocked is a deliberate choice.

Tests should drag in all four directions and check that left and top equal the minimum of the start and end coordinates. A second test should run mouse down, move and up with no cached box info and confirm nothing throws.